Device-related services log their audit and database-action events with a mix of different `DbActionType` names for the same kind of operation. Edits appear as Edit, UPDATE, Update, Updated or Changed. Creations appear as CREATE, Create or Created, and deletions as DELETE or Delete. This is confusing and makes the set of action kinds hard to reason about. Every create, edit and delete path should report one consistent action kind per operation, resolved from a single shared definition, so audit logs and events stay uniform.

In this service's update path, the door-group, access-level/elevator-group and area-group branches each call `InitAsync` on their audit helper with `DbActionType.Edit`. So does the general `_auditHelper` branch that handles alarm groups, RAS bus, automation zones and the rest. Other services pass UPDATE, Update, Updated or Changed for the same idea, and creations and deletions vary the same way. The likely cause is that the `DbActionType` in use here resolves through one of the namespaces this file imports, probably `quadavan.Services.AlarmService` or `quadavan.Services.EnrollmentService`. That definition carries its own member names, and other files pick up different definitions.

I want one enum with exactly three values, Added, Modified and Deleted, living under `quadavan.Authorization`. In this file I drop the two service-namespace imports and import `quadavan.Authorization` instead, so `DbActionType` resolves unambiguously. Then I replace each Edit with Modified. I could keep one of the existing enums and alias the others, but that leaves the duplicate names around, and the next caller would pick the wrong one again. Removing the imports also means any other type this file borrowed from those namespaces needs a check so the file still compiles.

The same swap has to happen everywhere. Creates become Added, updates Modified and deletes Deleted, both in `InitAsync` calls and in `RaiseDbActionEventAsync`, including the map image logic that picks Added or Modified. Anything that persists or switches on the numeric value of the old enums needs a look, because the underlying values may differ. A test should confirm that editing each device type records Modified, and that create and delete record Added and Deleted.